Every end-to-end test that needs a logged-in device currently starts its own backend and walks through the first login and full sync before it reaches the part it actually tests. That is slow and repeats the same setup many times. The goal is to let tests run a device against a backend started once and shared, starting from an already logged-in data folder. Login, reading the phone's database, reading the server's data file and finding a list row on screen should be available to every test class, not kept private in one of them.

The test environment class ties one server to one device. The constructor only sets a deadline. `ArquivoServidor` is always computed as a path inside the temp folder, and `Api` is set only by `IniciarServidor`. A device therefore cannot be pointed at a server it did not start. It also always begins with an empty data folder, so each test has to drive the welcome screen, the login and the first sync itself. The login command sequence, the SQLite reads of 1.db3 and the on-screen row lookup all live in the start-path tests as private helpers. Any other test class would have to copy them.

The shared server coordinator needs a second way to build this class. It should take an existing `Api` and data file path, plus an optional folder to copy into `DadosAparelho`. I'll add a constructor for that. `ArquivoServidor` becomes a get-only property set in both constructors, so one path serves both cases, instead of a second field sitting next to the computed one. The copy is a small recursive walk over files and subdirectories. The folder itself still comes from `Directory.CreateTempSubdirectory`, so each device gets its own fresh copy and `Dispose` deletes it as before. The server's file lives elsewhere and must not be touched.

The coordinator has to release its concurrency slot when a device is done. For that the constructor takes an `aoFechar` callback that runs from `Dispose`. Disposal can happen twice, for example from a `using` block and again on a failure path, so I'll swap the field to null with `Interlocked.Exchange` before invoking it. That runs the callback at most once. It goes after the folder delete, and I'm putting it at the end of `Dispose` so that the processes are already dead by the time the slot is freed.

Building the logged-in template needs a clean shutdown. Copying a data folder while the device still writes to SQLite would give a half-written copy. So `Sair` sends `sair`, flushes, and waits for exit within the remaining deadline, with at least one second if the deadline has already passed. On timeout it throws with the collected output so the failure can be read. The server's start arguments now come from one static helper, so that part of the command line is defined once.

The helpers move into the class as public members. `Login(email, senha)` takes the e-mail so a test can pass any seed user. `Posicao` matches `#n` on a line of `UltimaTela` that contains the text and asserts a match, which is why the class now needs xunit. `NoAparelho<T>` reads the app database read-only, either with SQL or as a whole table. `NoServidor` parses the server's JSON and takes the first company's table. It returns null on IO or JSON errors, because the server may be rewriting the file at that moment, and callers will poll. The start-path tests then call these and drop their private copies and their Json/Regex usings. That file's customer query changes from a LINQ OrderBy to SQL, and I need to check that the table name it uses is right.

To verify, the existing start-path tests should pass unchanged using the moved helpers, and the sync test should pass on a shared server with a copied logged-in folder. It should reach `ListagemPedidos2` without logging in. That only works if the copy is complete, which means `Sair` really waited for the device to exit. Disposing twice should release the slot only once.